The stock server tests do not yet cover several save behaviours we rely on. When an existing item is saved again with a new warehouse location holding a bin whose name matches a bin in the item's first location, the new location should get its own bin, and neither bin should be merged or dropped. Validation is also untested for a location whose minimum level is above its maximum, and for an item with an unrecognised stock unit. Without tests, a regression in any of these would go unnoticed, so each needs a test.

The existing tests cover creating, downloading and deleting items, and rejecting an unknown supplier account. Nothing exercises bins across more than one location. My concern is that bin handling may match bins by name alone and ignore the warehouse, so a second location's "B1" could be taken as the first location's "B1". To test this I save a fresh item from StockModule.NewItem, which probably starts with a "Home" location holding a bin B1. I then save an amended item with the same code plus a "Northern" location holding its own B1. After downloading, I flatten each location's bins into "warehouse:bin" strings and sort them. The result must be exactly Home:B1 and Northern:B1, so a lost bin or a duplicate would fail the test.

The validation cases go into the existing failure test, next to the supplier check. For minimum over maximum I set the first location's MinimumLevel to 50, which is probably above the default maximum. I assert only that the failure text starts with the LocationValidator.MinimumStockValueGreater id, because the rest of the message includes values I don't want to pin. The unknown unit case works differently. I set StockUnit to "Crate" and give a valid TaxCode so the unit is the only fault. I save it directly rather than through Failure, then check that nothing was created, since Download returns null. Then I read the item's own ErrorList. It should contain exactly StockItemValidator.InvalidUOM followed by StockValidator.InvalidStockUnitException, in that order.

Pinning both ids and their order makes the test strict. If the validators are reordered, it will need updating, and I accept that trade. Only tests change here. If the bin test fails, the fix belongs in the server's location handling, which still needs a look.